The mushroom pickup hardcodes gameplay numbers: the 6-second duration before the player shrinks, and the 1.0 scale the player returns to afterwards. This repeats a pattern seen in other scripts. Tuning these values should happen in one named place, not by hunting for literals, and the shrink-back size should stay consistent with the player's own idea of normal size.

Right now MarioMushroom sets pauseTime to 6.0f when the pickup activates. When it ends, it sets player.targetScale2 to 1.0f. It also clamps playerCollider.radius to 0.5f if the radius has grown past that. The 1.0f really means "the player's normal scale", so it belongs to Player as a shared constant, NORMAL_SCALE. The duration is specific to this pickup, so a local TIME_BEFORE_SHRINK constant fits better. This matches how the Obstacle, Bokeh and AdManager scripts are getting named constants.

The values must not change. TIME_BEFORE_SHRINK has to be 6.0f and NORMAL_SCALE has to be 1.0f. I also need to check that any other code resetting targetScale2 to 1.0f gets the same treatment. I'm leaving the 0.5f radius clamp alone for now, though it is a candidate for the same cleanup. A test should confirm that the pickup still lasts the same time and that the player still returns to the same scale.